When the player's army runs into another clan's army on a road, the field battle that gets created mixes up the two sides: one side's armies are paired with the other side's units. The sides must be consistent so the battle is fought between the right forces.

In the encounter branch where the message reads "我が軍と" plus clan1's lord's name, the player's side is side 2. Today the call to FieldOperation.Create passes the position id, then armies1, armies2, units2, units1. The army lists go in side-1-then-side-2 order, while the unit lists go in side-2-then-side-1 order. So whichever slot the operation treats as one side holds armies from one clan and units from the other. That probably explains battles where the wrong troops fight, or where units end up in an army of a different clan.

I fix this by swapping the two army lists rather than the unit lists. The call then passes armies2, armies1, units2, units1, with the player's side (2) first for both. The unit order already put our side first. Putting armies first to match keeps the player-first convention, which I assume the other encounter branches also follow. I still need to check those branches and the parameter order of FieldOperation.Create to confirm it. A test should cover an encounter between the player and another clan, and assert that in the created field operation each side's army ids and unit ids belong to the same clan. It should include a case where a side has more than one army.